In the MPApplicantEmailLog form's executeQuery, the caller checks refer to HcmApplicant and HRMApplication by bare name. Inside the Forms namespace these names can resolve to the wrong type, so the caller table comparisons can fail. They should always target the application tables.

In executeQuery, the code compares element.args().dataset() against HcmApplicant.__k_HcmApplicantId and HRMApplication.__k_HRMApplicationId. Depending on the match, it uses the caller record's RecId as the MPApplicantEmailLog RefRecId range value. The code sits in Dynamics.AX.Application.Forms, where form classes also have members named after their data sources, such as the HRMApplication property in another form. So a bare HcmApplicant or HRMApplication can bind to something other than the application table, or be ambiguous. That makes the lookup of the table id constant fragile.

I will fully qualify both references with global::Dynamics.AX.Application, and apply the same qualification in the other forms that use these tables. I prefer this to renaming the form members or adding using aliases, because those would touch generated-style members and other code. The filtering logic itself stays the same. A test should open the email log from an applicant and then from an application, and check that each one filters to the caller's RecId.